Download steps configured with content type CSV_EXCEL never treat the response as an Excel workbook. A server that returns an .xlsx file labelled "application/vnd.ms-excel", or a generic "application/octet-stream", has its data imported as if it were plain CSV. The workbook rows are therefore lost or garbled. Either of those two content types should be enough for a CSV_EXCEL step to parse the download as Excel. The existing direct-download test should also cover a CSV_EXCEL step served as "application/vnd.ms-excel", so this does not break again.

Right now `IsExcelFile` is set when the step's `ContentType` is EXCEL. It is also set for CSV_EXCEL, but only when the response's `contentType` both starts with "application/vnd.ms-excel" and contains "application/octet-stream". A real header practically never satisfies both at once. A server sending the Excel MIME type fails the second test, and one sending octet-stream fails the first. So the CSV_EXCEL branch is effectively dead, and every CSV_EXCEL download falls through to CSV handling. The intent was clearly "either of these types means Excel", so the `&&` joining the two checks is the bug.

The fix is to turn that conjunction into a disjunction and to parenthesise the pair. That keeps `step.ContentType == ContentType.CSV_EXCEL` guarding both alternatives. I don't want to drop the CSV_EXCEL sniffing and make users switch to EXCEL. The point of CSV_EXCEL is that one source can serve either format, and the header is the only hint available. I'm keeping the existing StartsWith/Contains checks as they are. StartsWith still tolerates parameters after the Excel MIME type. Contains on octet-stream stays as loose as before. A CSV_EXCEL source that sends real CSV as octet-stream will now be parsed as Excel. That is probably acceptable, since octet-stream is the usual generic type for workbook downloads. Steps that aren't CSV_EXCEL are unaffected.

For the test, I'll extend the existing direct-download test that chains ZIP, RSS and EXCEL steps for "ZRA". I'll reuse the same workbook bytes, so I'm pulling them into a local `xlsx` array instead of assigning straight into `server.Pages`. I'll serve them under the "/x?s=ZRA" path and also under a new "/c?s=ZRA" path. The new path gets its type set through `server.Types` to "application/vnd.ms-excel", which is exactly the header the old condition rejected. A fourth `UrlStep` with `ContentType.CSV_EXCEL` points at that path.

The expected imported rows gain a second "2024-01-04,40". That pins down that the CSV_EXCEL step parsed the workbook and produced the same row as the EXCEL step. A CSV fallback would produce something different, probably garbage from the zip bytes. I'm not adding an octet-stream case here; the Excel MIME type is the one the old logic could never match.